When the program starts, it opens none of the projects and sheets that were open at the last quit, even though the quit saves them. Those projects and sheets should come back on start. Each sheet should return in its saved state, position, size, zoom and scroll. A saved file that no longer exists should simply not open.

Today FluidDrawMain_Load has an empty body, and as far as I can tell nothing subscribes it to Load. The saved layout lives in _f11ee_, with project paths in _f11eb_ and sheet entries in _f11ea_, but nothing reads it back at start. I'll open each project through _f13ff_. For each sheet I'll open it with _f13da_ and apply the saved state only when the returned window and its _f288_ are non-null. A maximized flag wins over minimized. Otherwise I restore Location and Size. Zoom is stored as a percentage, so I pass it to _f315_ divided by 100, together with the scroll point. I also clear _f290_ so the window doesn't fit itself when shown and undo the restored size.

Each sheet goes in its own try/catch, so one missing or broken file doesn't stop the rest from loading. The constructor has to hook Load to this handler. I'll do that before the command-line files open, which probably lets files named on the command line still be opened on top of the restored layout. A test should pin down that the writer _f11ed_ and a fresh WindowLayout round-trip projects and sheets exactly, covering both a maximized sheet and a zoomed, scrolled one.